When a scene is loaded again under the same name, for example on a restart, the console does not announce it or run its first frame. Start's effects therefore never reach the screen. Touch controls in the screen listing also do not say where they are on screen. Both problems make the console hard to script and test against.

Right now the console remembers the name of the last scene it showed in escenaMostrada. After each command it loops while Motor.escena differs from that name. It prints the "== Scene ... ==" header and runs one Motor.Fotograma so that whatever Start sets up is visible. A reload of the same scene leaves the name unchanged, so the loop never fires and the fresh scene is never announced. Comparing names cannot fix this. Instead I track a load count. Motor.cargas probably needs checking or adding so that it goes up on every load. The console keeps cargaMostrada as an int and loops until it matches. The loop still skips "quit", and it still handles a Start that loads yet another scene, because the count keeps moving.

Separately, the description of a CheckInput button only gives its name and whether it is held. I append Lugar(g.transform) so the position shows as well. I should check that Lugar's output reads well after the closing parenthesis. Tests should pin down that reloading the same scene prints the header again and shows Start's state on screen.